A session's screen has to open without network, from what the app already has stored. Nothing checks this today. The existing session scenario rates a session offline, turns the network back on and only then reopens the session. It never opens a session while the device is offline, so a regression there would pass unnoticed. I want the scenario to open the session while offline and confirm the screen appears with its title and its rate and questions buttons. The offline rating must still be sent once the network returns. The test's description should say the session opens offline too.

The test A_session_shows_its_details_and_its_rating_is_sent_even_when_made_offline runs one long script. It opens "Chat without tears" in another time zone, checks its map, and rates it 4 online. It then turns the network off and rates it 2. Right now the script turns the network on straight after that second rating, goes back, reopens the session and expects the button to read "2.0". From there it goes to the questions, the speaker Chen Wei, his other session and its attachment. At no point is a session opened while the device has no network. That is exactly the case an attendee meets in a hall with bad reception.

I would rather extend this scenario than write a new test. The network is already off here, and a rating is queued at that moment. Opening the session in that state checks two things together. The screen must build from local data, and visiting it offline must not drop or resend the pending rating. So after the offline rating I go back, tap the session while still offline, and only then turn the network on. After that the script goes back and reopens the session as before. The reopened screen should still show "2.0", which confirms the queued rating reached the server after all.

For the offline screen I assert only the order of the title, btnRate and btnMyQuestions. I leave out the rating value on purpose. While offline, the button could show the last server mean or a locally held value. Pinning either would tie the test to a detail that is not its point. What matters is that the screen opens with its controls.

The two extra steps move every later screen by two. Counting from the offline rating dialog result at 13: back is 14, and the offline session is 15. Network on is 16, back is 17, and the reopened session with "2.0" is 18. The questions screen then lands at 19, the speaker at 21, his other session at 22, and the attachment leaving the app at 23. The assertions up to index 13 stay as they are. The summary comment gains a sentence saying the session opens offline too.

I still need to look at how the session view fetches its details. If it goes to the network first, it needs a fallback to the stored conference data, and it must not show a no-connection dialog in place of the screen. If the test fails on that, the fix belongs in the app, not in loosening the assertion.